Report.Clone() returns an incomplete copy. ExportType, HeaderSort and QueryDB are lost on the clone, and DefaultView is a fresh default instead of this report's view. Anything that clones a report then exports, sorts or queries differently from the original. A clone should carry all of these settings.

Right now Clone() builds a new Report with an object initializer. It copies ID, Group, ExportTmpl, WebTmpl, Order and whatever sits in the elided line. A comment openly says that ExportType, HeaderSort and QueryDB are skipped, and that DefaultView is whatever the constructor creates. So a cloned report falls back to defaults for export format, header sorting, query database and view, and callers probably do not expect that.

I'll assign ExportType, HeaderSort and QueryDB directly in the initializer. For DefaultView I'll call DefaultView.Clone() and not share the reference, so changes to the clone's view don't leak back into the original. That assumes the view type has a Clone method, which I still need to check. A null DefaultView has to stay null rather than throw. HeaderSort may be a reference type, and if it is, sharing it is a question to look at. I'll update the comment to match. A test should set every field on a report, clone it, and assert the fields are equal. It should also assert that DefaultView is a distinct instance and that a null DefaultView survives as null.